In the SimpleNumerical vertical group mode, the footing pile analysis still reads the user-supplied axial pile-cap interaction through an older property name on the pile's PyGroup. The PyGroup factor fields now use a positional naming scheme. The analysis should pick up the third factor so that it builds and keeps using the same user input.

Today, when the group mode is FootingVerticalGroupMode.SimpleNumerical, pinteractionfactor is taken from myFooting.Piles(iPileId).PyGroup.AxialPileCapInteraction. The LinearTransfer and PoulosApproximate branches compute the factor instead. The other places that use PyGroup and UserPY are to refer to the user factors by position. Px and Py become FirstFactor and SecondFactor. PZ becomes ThirdFactor. The three moments become FourthFactor through SixthFactor. So the axial interaction value sits in ThirdFactor. I plan a direct rename at this one call and no compatibility alias. An alias would keep two names for the same field, while the rest of the project is to drop the old ones.

The new name has to point to the same stored value, because the grid editor and file loading probably write into that slot. It is worth searching the rest of the project for any other AxialPileCapInteraction reads. A test should set ThirdFactor on one pile, run the SimpleNumerical mode, and check that pinteractionfactor equals that value for that pile and stage.